The scrolling about control in BrileTor.ScrollingAbout is fragile. If it is resized so that its margins take up half or more of its width or height, it throws while building its off-screen image. It also misbehaves while painting, because it disposes of the graphics object the paint event hands it. It should survive small sizes and paint without breaking the framework's drawing.

When the control rebuilds its buffer, it disposes of the old m_TempDrawing and creates a new Bitmap sized Width - 2 * m_XMargin by Height - 2 * m_YMargin. The existing comment already admits that a margin larger than half a dimension gives a zero or negative size, and the Bitmap constructor throws on that. Shrinking the control, or a layout pass at an early tiny size, is enough to crash it. I plan to clamp each dimension with Math.Max(1, ...) instead of skipping creation. Paint calls m_TempDrawing.Width and m_TempDrawing.Height, so a null buffer would just move the failure there. A one-pixel bitmap keeps every path valid, and the visible result at that size hardly matters.

In ctlScrollAbout_Paint, the current code wraps e.Graphics in a using block. That disposes of a Graphics object the framework owns and may still use after the handler returns. I'll drop the using and leave a comment that the object is not ours to dispose. DrawImage itself stays unchanged. A test should resize the control below twice its margins and confirm no exception. It should also confirm that painting twice in a row works.